Joining bitmaps edge to edge currently means calling the concatenation helper with a bare number whose meaning is not obvious at the call site. Callers want to state the joining direction explicitly, starting with side by side, and get exactly today's result.

There is already a concatImages overload that takes an ArrayList of bitmaps and an integer. Callers join images by passing 0 as that integer, which is probably a gap or mode value, and the call site does not say what it means. I want an overload that takes a named direction instead. For now it has a single value, horizontal, and the enum leaves room for other directions later. The new overload simply delegates to concatImages(bmps, 0). That way the output stays identical to what callers get today, and there is no second copy of the pixel logic to keep in sync.

One trap is that a literal 0 converts implicitly to any enum in C#. I need the delegating call to bind to the int overload and not recurse into itself. An exact int match beats the enum conversion, so this should resolve correctly, but it is worth a check. The direction argument is ignored for now. That holds only while horizontal is the sole value; adding another value means branching on it. A test should assert that both overloads return a bitmap with the same size and pixels for the same input list, including a list that holds a null entry.